In the settings window, the two buttons for the user-experience statistics option have names that say the opposite of what they do. The button named "Close" is the one shown while statistics are off, and clicking it opens the dialog to turn them on. The button named "Show" is shown while statistics are on, and clicking it turns them off. This makes the visibility logic hard to read and easy to break. The buttons and their click handlers should be named for the action they perform. What users see and how the buttons behave must stay exactly the same.

When `g_UserMun` is 1, meaning statistics are on, the settings window hides `UEClose` and shows `UEShow`. Otherwise it does the reverse. `ButtonUE_OnClickClose` opens the `WinUserExp` dialog, which is how the user opts in. `ButtonUE_OnClickShow` stops the tracking SDK, but only if it was on. It then writes "0" under `UserTiYan` and swaps the buttons back. So "Close" means "turn on" and "Show" means "turn off". The names probably refer to something like the state being displayed rather than the action. Anyone reading `UEClose.Visibility = Visibility.Visible` next to "statistics are off" has to work out the inversion in their head.

I could swap the visibility logic so the names become correct. But the behaviour is already right, and only the labels are misleading. I also have no reason to think the XAML content of each button is wrong. So I only rename things. `UEClose` becomes `UETurnOn`, `UEShow` becomes `UETurnOff`, and the handlers become `ButtonUE_OnClickTurnOn` and `ButtonUE_OnClickTurnOff`. Every place that touches visibility keeps its exact Visible/Hidden pairing, with only the names changed.

The renames reach beyond this class. The font-scaling block calls `setCanvasNewWay` and multiplies `FontSize` on both buttons, so it needs the new names. The user-experience dialog also reaches into `New_page.g_winsett` to flip the two buttons on accept and on decline, so those references must move too. The markup that declares the buttons and wires their click events still needs a look. Its `x:Name` values and `Click` attributes have to match the new identifiers. If a `Click` attribute keeps an old handler name, the markup no longer matches the code-behind and the project probably won't build.

A test should fix the mapping between state and button. With `g_UserMun` at 1, only the turn-off button is visible. At any other value, only the turn-on button is visible. Clicking turn-off writes "0" and leaves turn-on visible. Accepting and declining in the dialog should still flip the settings window's buttons the same way as before. This matters most when `g_winsett` is null, where nothing should be touched.